The lookup functions resolve their reference or array arguments through helpers whose names say nothing about what they do. Call sites in different files reach for differently named helpers with the same argument shape for the same job. The call that skips or reads the next argument is also misleadingly named. I want one consistently named set of helpers, so the evaluator is easier to follow and stays consistent.

Right now this lookup code resolves the optional result area (when Unmanaged > 2) and then the lookup area by calling IsTypeFunction.LoggedCatch. Each call passes ErrNA as the default error and true, then returns early unless the result is the 255 sentinel. Other evaluators do the same job through IsTypeFunction.IListSetItem with a matching parameter list. The loop that steps past arguments from ProtectionNone up to Unmanaged calls args.SetRequest and returns #N/A when that call fails. None of these names describes the work. So I am moving every one of these call sites onto one helper, SetFontFamily, and renaming SetRequest to Retrieve. Keeping two entry points for the same range resolution would let them drift apart.

I keep the behavior identical. The sentinel check, the ErrNA default, the true flag and the early #N/A return when too few arguments remain all stay as they are. The other call sites that use SetRequest or IListSetItem have to move in the same step, and the declarations in IsTypeFunction and the argument-stack type need renaming too. I still need to search the project for any remaining callers of the old names. Tests should cover a lookup with two arguments and with three, an error value in the lookup or result argument being passed through unchanged, and a call with too few arguments returning #N/A.